Every options class that reads or writes the registry repeats the same block: open the subkey, return false if it is missing, swallow any exception as false, and close the key in a finally. The logging defaults, the log collection, the per-log options, and the general and printer options all carry a copy. This duplication makes the classes hard to read and easy to get subtly wrong. I want that handling in one shared place, with each class's read and save results left as they are.

In the logging defaults class, both ReadOptionsAsync and SaveOptionsAsync call Utilities.CreateSubKeyAsync on REG_KEY_LOGGING. Each has a null check, a catch that returns false and a finally that calls key?.Close(). Read sets DefaultLogDirectory from REG_VALUE_DEFAULT_LOG_DIRECTORY, falling back to a "Logs" folder under ProgramDataBeldemexPath(). It reports true only when the key opened. The log options class already has a private WithKeyAsync that does exactly this open/null-check/catch/close dance around a Func<RegistryKey, Task>. Rather than copy that helper into each class, I'll promote it to a static on Utilities that takes the key path and the two flags. Then WithKeyAsync and every hand-written try/finally can go, along with the now-unused System and Microsoft.Win32 usings.

For the defaults read, I assign the fallback to DefaultLogDirectory before opening the key. The lambda then only overwrites it with the stored value. If the key can't be opened, the property still ends up as the fallback and the call returns false, as today. If the read throws partway, the property now keeps the fallback instead of its old value. That seems better, but it is a small difference. The fallback path is now computed outside the guarded callback, so an exception from ProgramDataBeldemexPath would probably escape instead of becoming false. That needs a look.

The log collection must combine its loop result with whether the key opened. The general and printer options just move their bodies into the callback. Tests should pin down three things. A missing key yields false with the fallback directory. An exception inside the callback yields false. The key is closed on every path.